The shared static counter that every bank-statement converter uses to remember which line of the input list it is processing is called XXX. The name says nothing about what the value is. Readers of the catch blocks that print "Linia " + XXX cannot tell what number the user is being shown. The field should get a descriptive name that says it holds the current line index. Every reader that sets it or reports it should use that name, and no converter's behaviour or error text should change. The point is to make the error paths readable and safe to maintain.

A public static int XXX, starting at 0, is declared next to ParametrySeparator86. Most converters assign the loop index to it at the top of each iteration, for example XXX = i, XXX = i0, XXX = li, XXX = zz or XXX = IL, depending on the loop. Their catch blocks then append XXX.ToString() to the failure MessageBox. Some places do odd things with it. Three catches contain the no-op XXX = XXX. The Qif routine and the MT940 BGŻ routine increment it after the try/catch. The Bank Sp. Żnin catch reads it without its own loop ever setting it, so that message shows whatever another reader left behind. The comments already explain these quirks, but only in terms of an opaque name.

I'll rename the field to NumerLinii. That fits the Polish naming already used around it (Linia1, listPlik, czytajMT940walutaING) and matches the "Linia" wording in the messages. A narrower fix would give each converter its own local counter. That would change behaviour: it would fix the Żnin message and drop the post-run increments, and it touches far more logic. I want a pure rename, so every quirk stays exactly as it is.

The rename has to reach every file in the partial namespace WB that uses the field. That includes the converter files, the saldo listing and the Citi Handlowy MT940 reader, plus further files I still need to sweep. A single missed reference is a compile error, so the build will catch gaps. The comments that name XXX have to be rewritten to name NumerLinii, or they become misleading. The no-op self-assignments are renamed as well, not removed. That keeps this change about naming only, though the compiler will keep warning about them. Because the field is public static, I should also check whether anything outside this namespace references it by name.

There is no logic to test beyond compiling. A useful check is that a deliberately malformed input, such as an empty line in the reader where the comments say it throws on Substring, still produces the same message text. A Qif or BGŻ run should still advance the counter by one afterwards. Searching the project for the old identifier should find nothing.